When the player collects a harvest, they get fewer seeds than the harvest panel promised. The panel shows the reward (for example "+4"), but the amount added is smaller. Collecting should add exactly the seed count shown, both to the player's seeds and to the lifetime total.

In PanelHarvestEnd.Button, the first thing after ButtonExit is a call to dataSeed.AddHarvestSeedCount, which raises the harvest price. Only after that do we read GetHarvestSeedCount and pass the result to AddSeedCount and dataInfo.AddAllSeedCount. GetHarvestSeedCount depends on gold divided by that rising price, times the multiple, so the number we read is already based on the next harvest's price. It comes out lower than the "+N" the player was shown. The fix is to move the price increase below both additions. I considered caching the count in a local, but reordering fits the documented sequence better, and I'll update the summary comment to say the reward goes in before the price rises.

The field locking, the crop reset and the scene reload keep their order. A test should run a full harvest, check that the seeds after reload equal the "+N" shown earlier, and check that the harvest counter went up. I also need to look at whether anything else reads the harvest count expecting the old order.